The function block port's data type no longer converts implicitly to TwinSAFEFBPortDataType, so this checker no longer builds when it reads the data types of the "Position" and "PositionDiff" ports. The build must work again, and the checks must behave exactly as they do today.

This checker finds the "Position" in-port and the "PositionDiff" out-port with First, which throws if the port is missing. It reads PortDataType from each, assigns it to a TwinSAFEFBPortDataType local, and switches on that value. PortDataType on FunctionBlockPort is probably now declared with a different enum type, so the implicit assignment fails. The same failure probably appears wherever ports are read, and the safety-type mapping to ExchangeIoSafetyType probably needs the same treatment.

I will add an explicit cast to TwinSAFEFBPortDataType at the point where the value is read. Retyping the locals and switch cases to the new enum would push that type into code that relies on TwinSAFEFBPortDataType, such as the GetBitSize calls and the BOOL/UDINT comparisons. A cast only keeps the behavior if the numeric values of the two enums match, and I still need to confirm that. A test should check that each port type, for example a UDINT Position, still reaches the same switch case as before.